The monitoring program has no local MQTT broker running. MQTT clients should be able to connect to it on the configured port, get replies on the echo topic, and see connected clients listed on the web server's mqtt_broker.txt page. The broker must stop with the program, and a second start in the same process must work again.

Today the startup sequence starts the web server, SNMP and the telnet server thread, then sends the SNMP cold trap. Nothing brings up an MQTT broker. Shutdown terminates the web server, SNMP and telnet, and disposes the Modbus slave. The globals object is getting a CompasMqttBroker field, built in its constructor, and its page is registered through the text generator. So in this file I only need to hook the lifecycle. I call CompasMqttBroker.InitIfnot() right after the telnet server thread starts, before the cold trap, with a debug line like the neighbouring ones. I call CompasMqttBroker.Stop() next to TelnetServer.Stop() during shutdown.

Restart matters. Stop now clears _broker, so InitIfnot should create a fresh broker on the next start and not treat the old one as still running. The port also has to be actually released on stop. A test should start and stop the program twice on a free port, set through MqttBrokerPort. Each round it should check the echo reply on test/echo/x/response and the client listed on the page. After each stop it should confirm the port can be bound.